In the routine that walks slot positions downward to find a bus unit with infeed and its maximum sum current, the loop-control boolean is named `flag`. That name says nothing about its purpose. The code, and the comment about state shared across racks, should say clearly what the variable tracks, so the loop is easier to read and review.

The method starts at `slot.SlotPositionInRack - 1` and loops over each non-extension rack. Inside, it repeats while `flag && pos > 0`. For each article in the slot at `pos`, if `IsBuWithInfeed` is true, it takes `maxValue` from `CalculateMaxSumCurrent` and sets `flag` to false. So `flag` only means "still searching for the infeed unit". A reader has to work that out from the body, and the comment above the loop does not say it either. I want to rename it to `searching` in the declaration, the comment, the loop condition and the assignment.

This is a rename only. Conditions, bounds and assignments stay the same, so no test results should change. The comment says `pos` and the flag are not reset between racks. I am only renaming the flag there, not changing that behavior. Whether that sharing across racks is correct probably deserves a separate look. A test here would only need to confirm that `maxValue` and the collected modules are the same as before.